The code has many casts that do nothing: numbers cast to the type they already have, or ints cast to float where the other operand already forces float math. They clutter the arithmetic and make it harder to see which casts actually matter. I want the redundant ones gone across the project, with game behaviour unchanged: the same bar widths, effect IDs and positions.

In this file the cannon overlay bar computes its width as CANNONS over CANNONS_MAX, times 2.5, plus 0.01. Both counts are cast to float. The comment explains that a cast is needed so that 3/4 does not truncate to 0. C# only needs one float operand to do float division, so casting the denominator is enough and the cast on CANNONS adds nothing. I keep the cast on CANNONS_MAX because dropping both would bring back the integer-division bug that the comment warns about. The comment's point still holds with only the denominator cast, although its wording talks about the counts in the plural. The two OtherEffect calls pass (int)18, a literal that is already an int, so the cast can simply go.

The main risk in this kind of cleanup is removing a cast that changes the arithmetic. For each one I check that the remaining expression is still float division or the same overload. Other files carry the same kind of redundant casts and need the same check, especially wherever the operand types are not obvious. A test should check that a partial cannon count such as 3 of 4 still gives a bar width of about 1.885, not 0.01.